When the magic bottle value rises above 60, for example because the cap has been raised, the magic level never reaches 3 and the level-3 drink effect never fires. A value at or above the top threshold should count as level 3.

CheckLevel raises magicLevel by at most one step per call. The first two thresholds use >= against lvList[0] and lvList[1], but the third uses == against lvList[2]. Its comment says level 3 needs exactly 60. Once the cap allows magicVal to go past 60, a value above the threshold fails that test and the level stays at 2. The branch further down that calls player.ir with GetHp(1f) and GetMp(6) uses the same == test on lvList[2], so that effect is also skipped for any value above it.

I'll change both comparisons to >= so the third tier matches the first two, and rewrite the comment. Since the drink branch is an else-if chain, I still need to check that the earlier branches don't catch values above lvList[2] first, or the order has to change. Other places that compare magicVal to lvList[2] with == probably need the same fix and need a look. A test should show that values of exactly 60 and above 60 both reach level 3 and trigger the level-3 effect, and that the level still rises only one step per call.